A comment in the business stock screen's purchase-panel logic points readers to a specific line number for the full-stock header override. Line numbers drift as the file is edited, so the pointer goes stale. The comment should describe the override without depending on a line number.

In ED_BusinessStockScreen, the header setup sets StockCostHeader to PurchaseStock when RemainingStock is zero, or to ReStock otherwise. It then opens PurchasePanel only when RemainingStock is below StockQuantity. The comment above that check says that at full stock "line 503" overrides the header to AvailableStock. That reference is fragile. Any insertion above it shifts the number, and it probably already points at the wrong place. A reader trying to follow it would land somewhere unrelated.

I'll reword the comment to say that the check below does the override. That ties the note to the code's structure rather than to a position. I could name a method instead, but I'd need to confirm where the AvailableStock override actually lives, and "the check below" is accurate relative to the condition that follows. Only comment text changes. Behaviour, the conditions and the alpha and interactable settings stay exactly as they are, so there is nothing new for a test to pin down.